When a volume image read check walks a DVM index's grouped entries, it still hands the read action entries whose records the reference counting has already found invalid. Those records are read again for nothing. They should be skipped and reported as failed records in the check report, so the report stays complete and the check does less wasted work.

The index interface today offers one ForGroupedIndexEntries, which takes a buffer service and an action receiving two ulong buffers and a count. It groups block offsets and record ids and passes every entry on, with no idea of a check in progress. So during a check, a record already known bad from ReferenceCounter still reaches the read action and gets read again. A caller could filter afterwards, but the grouping and buffers are built inside the index, so the index is the natural place to drop those entries.

I want a second overload that also takes a ReferenceCounter and a VolumeImageCheckReport. Both may be null, and then it must behave exactly like the plain overload, so ordinary callers stay unaffected. Every implementation of the interface needs the new overload, and the read-check caller has to pass its counter and report. Tests should pin down three things. Entries the counter holds as invalid never reach the action. Those entries land in the report's failed records. With null arguments, the output matches the old overload.